When a waiting caller gets past the wait, it clears the participating flag unconditionally, which can wipe out a flag that a new PrepareBackup has just set. Dispose also leaves the prepare-for-backup event open. Both should be fixed so new operations are not lost and handles are released.

After the wait, the code sets participating to false and then computes shutDownInProgress as the negation of mreStop.WaitOne(0, false). The clear is meant for the case where Stop ended the wait, so the caller does not block again on the same operation. On the normal path, participating is probably already false by then. In that window a new PrepareBackup may have set it again, and the unconditional clear throws that away. I will read mreStop first and clear participating only when shutDownInProgress is false, which is the branch this code treats as Stop having ended the wait. Moving the clear to the other paths would be more invasive.

Dispose only calls Stop. I also want it to close mrePrepareForBackup. I must not close mreStop, because work that Stop woke reads it again through that WaitOne(0), and a closed handle would throw there.

A test should check that a caller woken by Stop does not block a second time, and that a participating flag set by a new PrepareBackup survives a waiter returning on the normal path.